When sibling waypoints under one group have names of different lengths, the gizmo repaint links waypoints wrongly or fails with errors. Each waypoint should still point at the next of its group, and the last at the first, whatever the length of each sibling's name.

When Waypoint looks for its successor, it loops over the children of ParentGO and reads the trailing number from each child's name. It tries the last two characters first and, if that parse fails, falls back to the last character. But it cuts the child's name at an offset taken from its own name's length, transform.name.Length, not from the child's. If a sibling's name is shorter or longer, the cut lands in the wrong place. The fallback int.Parse can then throw, or the wrong number is read, so next is set wrongly. The fix is to take each offset from the length of the child's own name. Both the TryParse branch and the int.Parse fallback need the same correction.

For the test, I build a second group, "Waypoints_3", and rename its third waypoint to the shorter "Waypoint_3". This probably keeps its trailing digit while changing its length. After DrawGizmos, Debug.errors should be empty, and the next pointers should run 0→1→2→0. The existing groups stay in place to check that normal naming still works.